Formatting a very large byte count with FormatBytes can push its suffix index past the last unit (TB), which probably ends in an out-of-range error instead of text. Huge sizes should still format, shown in TB, and the method's summary comment should describe the corrected behaviour.

FormatBytes divides by 1024 while bytes is at least 1024 and i is below suffix.Length. The loop then increments i and divides bytes once more. The summary comment already says this test lets i reach 5, one past the last suffix. That implies five units ending at TB. So for PB-sized input or larger, i ends up pointing past the array, and the suffix lookup after the loop probably fails. The fix is to stop the loop at suffix.Length - 1, so the last unit absorbs everything larger. The comment then says i never passes TB.

I could instead clamp i after the loop. But then dblSByte would already have been divided one time too many, and the number would not match the unit shown. Bounding the loop keeps the value and the suffix in step. Small, negative and sub-1024 inputs skip the loop as before. Tests should check that 1536 gives "1.5 KB" and that long.MaxValue, or 1024 to the fifth power, formats with TB without throwing.